The loop that refreshes a browsed room's info from the live room list uses a vague loop variable name, `it`. It should read clearly as a room entry so maintainers can follow the refresh-or-close logic without guessing what `it` is. Behaviour must stay exactly the same.

The code walks EnhancedGUIPlayBrowser.RoomList looking for the entry whose Key matches BrowserRoomReference.RoomInfo.RoomName. On a match it rebuilds the stored EnhancedRoomInfo from the entry's Key and Value, sets stillExist, and breaks. Otherwise the view closes, as the comment says. The logic is fine. The problem is that the loop variable is called `it`, which says nothing about what it holds, while the surrounding code and comment all talk about rooms.

I'll rename the variable to `room` in the foreach header and in its two uses: the Key comparison and the EnhancedRoomInfo constructor call. The variable is local to the loop, so nothing outside has to change. I'll still check that no other `room` in the enclosing scope clashes with it. This is a pure rename, so the continue, the break and the stillExist handling stay as they are, and no new test is needed. Existing behaviour around refreshing or closing the room view should be unaffected.